The eye top and bottom measurements are taken from the wrong waveform. Their histograms read the raw transmitter positive channel instead of the scope's FUNCTION2 waveform, so the reported means, standard deviations and screenshots do not describe the eye being tested. Both histograms should be measured on FUNCTION2 so the eye levels are correct.

Right now both vertical histogram calls take their source from cfgVar.GetVariable("DutTxPos"), which is the single positive transmitter channel. The windows are set up for a signal that spans both rails: +2 to 0 for the top and 0 to -2 for the bottom. A single-ended positive channel probably never reaches the lower window the way the eye waveform does. That would make eyeBottom_Mean and eyeBottom_StdDev meaningless, and the top values would be skewed too. The eye these numbers describe is probably built on FUNCTION2, so that is the waveform the histograms need to read.

I'll pass "FUNCTION2" directly to both Cust_Statics.HistogramSetup calls. I considered pulling the source from a config variable, as the current code does. But FUNCTION2 is probably a fixed scope function set up elsewhere in this test rather than a user-mapped channel, so a literal fits better. I still need to check that FUNCTION2 is defined and enabled before this point; if it isn't, the histogram reads nothing useful. The window bounds, histogramLeft/histogramRight, the queries and the TakeScreenShot calls stay as they are. A test should confirm that both histograms are configured on FUNCTION2, and that the bottom-window mean comes out negative while the top-window mean comes out positive.